Keypads are initialised when a stage starts, and at that moment their close-up is still hidden. A keypad set up that way should behave exactly as one set up while visible once the player opens the close-up: key presses are reported, the display updates, and the error and success lamps light. Clearing the pushed keys on a keypad whose keys flip when pressed should also return every key to its unflipped look, so a failed code leaves no key that still seems held down. The keypad tests should reproduce these real stage conditions.

Today KeypadTests builds the "Tenkey" object at the scene root, active, and calls Init on it right away. That is not how a stage holds a keypad. In a stage the keypad sits inside a close-up that is inactive when the keypads are initialised and is shown only later. So the tests never exercise Init on a hidden hierarchy. Anything in the keypad that behaves differently under an inactive parent goes untested: finding child keys or lamps, caching their components, or relying on Awake/Start having run. Hidden objects are probably where the in-game misbehaviour comes from, and the keypad code needs a look for lookups that skip inactive children or state that is only set up on activation.

The other gap is PushedKeyClear in the flip-type setup. The test sets fliptype to its second enum value, presses keys, and checks the error blink and the reports. It never checks that the pressed keys lose their flip afterwards. A key left flipped after a clear would look stuck. The keypad should reset each key's flip to UIBasicSprite.Flip.Nothing when it clears. I want the test to assert that on key "1" right after PushedKeyClear and before the next press.

For the harness, I would rather change Build than add a separate hidden-case test. Every keypad in a real stage starts hidden, so every variant should be built that way: the display-count label, the sprite slots, the flip keys and the lever parents. Build creates a parent object "UpObj", deactivates it, and parents "Tenkey" under it. Each test keeps that parent in a field, calls Init while it is inactive, then activates it before the first key press, which mirrors the player opening the close-up. Making the existing tests simply pass with an active parent would miss the point, so Init must stay strictly before activation.

The tests should pin down several things. Init on a hidden keypad still wires up the keys and lamps so that the reports, label text, slot sprites and lamp blinks match what they were before. Clearing restores the key flip. The lever variant still counts through target_parents after the late activation. Fixes to the keypad itself probably belong alongside this change, but those are the behaviours the tests need to hold.